The document's measurement unit is moving to one shared unit type whose members carry full names such as millimetre, inch, point and centimetre. This file's zoom and one-pixel calculations still test for millimetres under the old short name, so they no longer build against it. Millimetre documents must still get their special pixels-per-millimetre scaling.

In two places this code works out how many screen pixels one document unit covers. It converts one unit's value in points to screen pixels at 72 points per inch and multiplies by m_fZoom. When the document unit is millimetres, it uses ScreenResolution.X / 25.4 times the zoom instead, which gives about 3.78 at 96 DPI and zoom 1. Both places test m_enumUnit against ItiUnit.mm. The document's m_enumUnit is now a property that returns the ItiUnit from CurrentUnit(false), and the millimetre member of that type is spelled Milimeter. So the only fix needed here is to compare against ItiUnit.Milimeter. The arithmetic stays exactly as it is.

I could add an mm alias to the enum so this file builds without edits. I'd rather not keep two names for one value while the guide dialog already uses Inch, Point and Centimeter. Other code still needs attention. The barcode object keeps its own BarCoder.Barcode.ItiUnit, so assigning the document's unit there now needs an explicit cast. That cast only works if the two enums number their members in the same order, which I still need to check. A test should pin down that a millimetre document at zoom 1 and 96 DPI gives about 3.78 pixels per unit, and that the other units still follow the point-based path.